Service invoices act like ordinary sales invoices in the parts driven by the invoice properties. Their Tag (322) and DocType ("R") are set only after the base setup has already configured the properties, so the service-specific configuration never applies. Both constructors should produce a correctly configured service invoice.

Today blSalesServiceInvoice has two constructors, a parameterless one and one taking a connection string, SystemDef and ReturnTypes. Both write Tag 322 and DocType "R" into dsInvoice.ExtendedProperties. The existing comment already admits the problem: these assignments come after the base SetDefaults, so blSetProperties never saw the service values. Whatever blSetProperties derives from Tag and DocType was therefore built from the plain invoice values.

The simplest fix is to call blSetProperties again at the end of each constructor, once the properties are overwritten. Pushing the values into the base before SetDefaults would be cleaner, but it would mean changing blSalesInvoice's constructor flow, which other subclasses probably depend on. Calling it twice assumes blSetProperties is safe to rerun and overwrites earlier state rather than adding to it. That still needs a check, for example for handlers attached twice or duplicated entries. I'll update the class and constructor comments to match. A test should build a service invoice through each constructor and assert that the derived settings reflect Tag 322 and DocType "R", not the base invoice values.